The private field names in our SpriteAnimation component no longer match what they hold. The list of Sprite objects is called as if it held names. The SpriteRenderer reference is named like a sprite. The flag that marks an animation as running is named as if it tracked a button press. Anyone reading or extending the component has to stop and work out what each field really means, and that slows reviews and invites mistakes. Please rename these fields so each name says what it holds or tracks. Behaviour, serialized data and the public API must stay exactly as they are.

Right now the component keeps three internal members whose names mislead. mSpriteNames is a List<Sprite> that RebuildSpriteList fills from the serialized sprites array. mSprite holds the SpriteRenderer fetched with GetComponent when it is null. mIsPressed is set in Play and cleared in Stop, and PerformAction uses it to decide whether to advance frames. It has nothing to do with pressing anything. It is a playing flag. These names probably survive from an earlier design where the component looked sprites up by name and was driven by input. Either way, a reader now has to trace each usage to learn what the field actually is.

I'll rename them: mSpriteNames becomes mSpriteList, mSprite becomes mSpriteRenderer, and mIsPressed becomes mIsPlaying. I'm not touching logic, types or access modifiers. The first two stay protected and the flag stays private. The frame-advance arithmetic with mDelta and the rate derived from framesPerSecond stays byte-for-byte the same, and so does the loop and oneshot branching.

I considered going further, for example collapsing mSpriteList into the sprites array, since the list is just a copy. That would change behaviour around SetSpriteList and the oneshot reset path, and it isn't what's being asked. It also looked tempting to tidy the redundant "if not playing, set playing" check in Play and the if/else returning true or false in IsAnimationEnd. I'm leaving those alone so the change is a pure rename that anyone can review at a glance.

Serialization needs care. None of the renamed fields carries SerializeField. mLoop and mSnap do, and I'm not touching them, so no scene or prefab data should be affected. The two renamed protected fields are a different matter. Any subclass of SpriteAnimation that reads mSprite or mSpriteNames would stop compiling. I still need to search the project for subclasses and for any reflection or string-based access to these names. The flag is private, so only this class sees it.

The usages to update are all inside this class. Start reads the list count into frames. RebuildSpriteList assigns the renderer, clears the list and appends each sprite. Reset writes the first sprite to the renderer. Play and Stop toggle the flag. PerformAction reads the flag, the count and the renderer. SetSpriteList assigns index zero. IsAnimationEnd compares mIndex against the last index. Each of these becomes a mechanical substitution, and the compiler will point out anything I miss.

Since the behaviour doesn't change, testing is mainly a regression check. The project must compile, and an existing animated object should behave the same as before. That means it plays on start when playOnStart is set, advances at framesPerSecond, loops or holds on the final frame depending on loop, and returns to frame zero on Stop. If there are play-mode tests, they should confirm that IsAnimationEnd turns true only on the last index and that SetSpriteList shows the first sprite of the new list right away.